When an AS_ApplyUpdates call through the KSoPamal client fails, for example on a timeout, the client reconnects and sends the same delta again. The server may already have applied the first call, so the updates can be applied twice. A failed apply-updates call should not be sent again. It should surface to the caller as a COMException, while the client stays usable for later calls.

In KSoPamal's AS_ApplyUpdates the failure path calls InicializaServer() and then sends the delta again with com.AS_ApplyUpdates(...). It returns the result, or DBNull.Value if that result is null. That retry makes sense for reads, but an apply is not idempotent. When the channel times out, the request may still be in flight or already committed on the server. Sending it again can then apply the delta a second time. I'm keeping the InicializaServer() call so the next operation has a fresh channel. In place of the second send I throw a COMException built from e.GetType().FullName and this.Message, so the caller knows the outcome is uncertain. A fallback that quietly returns DBNull is the wrong choice here, because it would hide the failure.

The test has to force a real timeout. I use reflection to reach the private "com" field, cast it to IContextChannel, and set OperationTimeout to 2 seconds. To stall the server, I lock the current Console.Out writer while the server is writing its log line. I run the call on a long-running task and, after a second, redirect Console.Out to the shared StringWriter. The call should fail with an AggregateException wrapping a COMException. After the lock is released, the output should contain "AS_ApplyUpdates Cargos" exactly once. That proves the server received the request only once.